Closing the protocol's undo engine without saving rolls every step back, but the database connection stays inside the transaction the first undo point opened. The lock held by that open transaction outlives the close. Closing unsaved should undo every step and leave the connection with no open transaction.

Today Close(false) calls Undo(0) to roll back to the oldest step. Undo(0) probably does this with ROLLBACK TO a savepoint, and ROLLBACK TO undoes the changes without ending the outer transaction that the first CreateNewUndoPoint began. So after closing, the connection is still in a transaction and still holds a lock. The saved path already calls CommitAll. I'll branch on Undo(0)'s boolean result and call CommitAll after a successful rollback. Committing at that point writes nothing, because every change has just been rolled back, and it ends the transaction. When there are no steps, Undo(0) presumably returns false, and then nothing happens, which is what we want. I still need to check that Undo really returns false in that case and that CommitAll is safe to call right after the rollback.

The test uses an in-memory SQLite connection. It creates one undo point, asserts that the call returns true, calls Close(false), and then asserts that the connection's AutoCommit is true. That pins down that no transaction is left open after an unsaved close.